The WebView control binds to the native WebView library through attribute-based platform invoke declarations. All of the marshalling stubs are built by the runtime, which gets in the way of trimming and ahead-of-time compilation. The binding should move to interop code produced at compile time. The native bindings should become plain declarations in this class, and the interop details should be supplied separately. The public surface has to stay the same: callers of NewWebView and webview_get_view, and the instance methods, must see identical signatures and behaviour.

Today WebView declares every native entry point of the native WebView library as a static extern method carrying a DllImport attribute. They cover creating the view, loading HTML or a URI, closing, registering the decide-policy, load-changed, load-failed and js-ready callbacks, evaluating JavaScript, setting the cookie save path, reading URIs, getting the view and reloading. All but one rely on the default entry-point name. NewWebView is the exception: it maps to "webview_new" with an explicit Cdecl calling convention. The runtime produces the marshalling for strings, bools and delegates when each method is first called.

I want that binding information out of the declarations in this class. The declarations should be partial method signatures that a generated or separate implementing part can fill in. For that, the class itself has to become partial, and each extern with its attribute turns into a static partial method with the same accessibility, name and parameters. I am keeping the names unchanged, including the snake_case ones, so every call site stays as it is. Two of them, NewWebView and webview_get_view, are public, so outside callers see the same signatures.

The other option is to keep the attributes and just switch them to the source-generated form in place. That would keep everything in one spot, but it mixes the marshalling choices into this file. Putting the plain declarations here lets the implementing part carry the entry point, calling convention and marshalling details.

The main risk is in the implementing part. A partial method with an access modifier or a non-void return must have exactly one implementation, or the build fails. I need to check that the counterpart really exists and that its signatures match exactly. Several details now have to live there, because these declarations no longer carry them. NewWebView must still bind to "webview_new" with Cdecl. The string parameters need an explicit encoding, probably UTF-8 to match what the native side expects. get_evaluate_javascript_string returns a string, and its ownership and freeing rules need checking; the old default marshalling may have been freeing or copying it in a particular way. The bool returns and the bypassCache parameter need an explicit size, since the old default was a four-byte Win32 BOOL. The delegate parameters, DecidePolicyHandler and the others, probably cannot be passed as-is under generated marshalling. They may need function pointers or conversion to a native pointer. The delegates also still have to be kept alive for as long as native code can call them.

Tests should cover the full round trip. Creating a view must go through webview_new. Loading a URI and reading it back through webview_get_uri must return the same text, including non-ASCII characters. The JavaScript result string should come back intact without leaking. Each callback registration should report success and then actually fire. Reloading with and without bypassing the cache should behave as before.